Two balance rules for reward transactions have no tests. First, when a single line of a transaction is deleted on its own and the whole transaction is deleted later, that line's points must come off the wallet balance only once. If they come off twice, the balance goes wrong and ends up below zero. Second, an approved credit must land in the current month's balance row. A balance row from an earlier month must keep its value. I want both rules covered in the J52 balance tests so a later change cannot quietly break either one.

The J52 tests already exercise `RewardTransactionDetaiService` against the database. They create a header row directly with `Scalar`. They create lines through `UpsertRewardTransactionDetail` and then push points into the balance with `UpdateBalance`. The tests then read `mywallet_balance_current` or `mywallet_balance`. The service also has `DeleteRewardTransactionDetailByID` for one line and `DeleteRewardTransactionDetail`, which takes a header id. None of the existing tests combine those two delete paths. None of them check how the balance is split by month and year either.

The risk with combining the deletes is plain. Deleting a header probably walks all of its lines and subtracts each one's points. If it does not skip lines that are already marked deleted, the 20-point line gets subtracted a second time. I want a test that builds a header with two completed, approved lines of 50 and 20. It applies both to the balance, deletes the 20 line by id, then deletes the header. The current balance must then be exactly 0. Subtracting twice would show up as -20, so the assertion tells the right behaviour apart from the wrong one. It does not just check that the balance is non-positive. Whether the header delete really filters on `is_deleted` still needs a look in the service. If the test fails, that is where the fix goes.

For the monthly rule, I insert a `mywallet_balance` row for last month, computed from `DateTime.Now.AddMonths(-1)`, with a balance of 100. Then I credit 50 through the normal upsert-and-update path. The past row must still read 100. The row for the current month and year must read 50. That shows the credit neither added onto the stale row nor carried its 100 forward. Using `AddMonths(-1)` handles the year boundary, so January correctly points back to December of the previous year. The test can still flake if it runs exactly at midnight between two months. That is a rare window, and I accept it rather than inject a clock the service does not take.

Both tests follow the existing setup style. A fresh company and person come from `NewCompany` and `NewPerson`. A second `NewCompany` id serves as the reward type id. That is unclear as a naming choice, but it matches how neighbouring tests get a unique id. The statuses are the `Approved` and `Completed` enum values cast to int, and the same user id and company are passed as elsewhere.

No production code is in scope here. The work is only the two tests. Each one carries a short comment that says the rule it pins, in the same style as the other J52 tests. If either test fails against the current service, the fix belongs in the service, not in the test.